The multi-select form control no longer builds. Its title, description and control id properties are declared with a binding mode that Xamarin.Forms does not have, and the file also imports a namespace that it no longer needs. The control should compile again, and a field's title, description and id should be set once from the form definition, as in the other form controls.

In MultiSelectControl, TitleProperty, DescriptionProperty and ControlIdProperty are created with BindingMode.OneTimeToDefined. As far as I know, Xamarin.Forms' BindingMode only has Default, TwoWay, OneWay, OneWayToSource and OneTime, so these declarations are the compile error. These values describe a form field and do not change once the field is rendered. OneTime therefore fits, and it matches the new ArfDatePicker, which declares its Title and Description as OneTime. OneWay would also compile, but it would keep listening for changes that never come, and it would make this control inconsistent with its siblings. One thing to keep in mind with OneTime: the value is read once, when the binding context is set. Whoever builds the control has to bind after the field data exists, or assign the properties directly.

The file also imports ELVITRO.Software.IMAAPMobile.Models.MobileResponse.FormModels. Nothing here seems to use it, and given the model reshuffle elsewhere it may no longer resolve, so I'll drop it. I still need to confirm that LookupDetail resolves from another import. The items, selected items and two-way binding of the selection stay as they are. A test should check that the control builds, that a bound title and description appear, and that the control id is set when the field loads.